The plane select tests assemble their own plane select screen by hand, wiring the controller, the skins panel, the carousel, its slot prefab, panel slot, pivot and transition curve themselves. The title flow tests borrow that helper to put plane select into their title scene. The result is a private copy of the screen that can drift from the example's real scene, so the tests may pass against a layout the game never uses. I want these tests to drive the same plane select screen the example launch builds, with each test still getting its controller and the skins panel's select component.

Today `Screen` in the plane select tests takes a GameObject and builds everything itself. It deactivates the object, adds a `PlaneSelectController`, fills its fields through `MenuScene.Fill`, and adds a `PlanePanelSelect` to the skins panel. It finds the carousel and its slot, panel slot and pivot children with `MenuScene.Child`, sets a linear transition curve, restores the active state and returns the panel. It is internal only because `TitleFlowTests` passes it the title's plane select menu object. That test's launch is being moved to the shared `SceneBuilder`, which already builds settings, services and the global UI, so this wiring should live there too and not in a test class.

I'll reduce `Screen` to a private wrapper. It asks the scene builder for a plane select screen on a fresh "Plane Select" GameObject and returns the `PlanePanelSelect` on the controller's skins panel. The GameObject parameter goes, since no caller outside this file needs it any more. I could keep the manual wiring and just make it public, but then the example scene and the tests would still have two separate definitions of the screen. Both call sites change to `Screen(out controller)`.

The locked-classes test needs care. The services start on the first frame and make the default league active. If the test sets its own and locked classes before that frame, the start probably resets the state the test depends on. So I step the host once before calling `Classes(settings, locked)`, which lets the services start first. The test then builds the screen and steps again as before. The first test already calls `Classes` before any step. I still need to check that it does not depend on locked state in the same way.

The tests should still show that opening the menu through `OnMenuOpen` and switching to skins works on the builder's screen. They should show that the locked class's planes appear as locked in that test. They should also show that `TitleFlowTests` now gets plane select from the shared title scene. I also need to check that the builder's screen really puts a `PlanePanelSelect` on `skinsPanel`, or `Screen` returns null.